The 1095-C entry screen has no way to mark Part III, the box saying the employer provided self-insured coverage. Users filing for self-insured employers can enter lines 14 to 16 and the covered individuals on lines 17 to 34, but they cannot record this box. The screen should offer it, save it with the form, and show it checked again when a saved form is reopened.

The IrsForm1095Cuc screen builds its list of boxes as "name=caption" strings. IrsFormEntryUc then lays these out and binds them through IrsForm1095CVm. Today that list holds the plan start month, the three monthly groups for lines 14, 15 and 16, and the per-line fields for covered individuals 17 to 34. The Part III self-insured flag is missing from it, so the screen never shows a control for it. The saved row probably has an IsCOVERAGE column, since a test will read exactly that from IrsFormData1095C. I still need to confirm that the view model exposes a matching boolean. If it does, one entry named IsCOVERAGE with a Part III caption, placed after line 16 and before the covered-individual loop, is enough. That order also matches the form. The base class should create a checkbox named chkIsCOVERAGE for a boolean property, and that is the name the test will look for. I also update the class summary so it mentions Part III.

The test needs a display. It should open a new screen, tick chkIsCOVERAGE, save with no errors, and check that IsCOVERAGE is true in the table. It should then reopen the form by its TransId and assert that the box is checked again, which pins the round trip.